Every time a card-brand button (band1 to band6) is pressed, or the brand buttons are reset to their "Off" look, each payment screen loads the brand PNG from the Bandeiras folder again. Loaded this way, the file probably stays locked while the program runs, and image resources build up with each click. Brand images should load the same way on every payment screen, look the same as now, and leave the files free to replace while the program is running.

Today each brand handler here first checks with File.Exists whether the brand's "On" image exists. For band5 it uses row 4 of DT_GPFpgto, and for band6 it uses row 5. It then calls Image.FromFile on that PNG or on BandeiraVazia.png. Image.FromFile keeps a handle on the source file for as long as the Image lives. The old image on the button is never disposed, so repeated clicks probably pile up open handles and keep the PNGs locked. I plan to send every load through the shared helper MelleVio.Funcoes.Imagem. I still need to check that it reads the file and releases it, for example by copying from a stream, and that it returns an Image usable on a button. One helper is better than a local fix in each handler, because the same pattern repeats across several payment forms and also in the code that resets the "Off" images.

I keep the File.Exists checks, the paths and the BandeiraVazia fallback exactly as they are, including the doubled backslashes inside the verbatim strings, so behaviour stays the same apart from how the file is opened. The unused variable `a` stays too. Only the band1 load in some forms is wrapped in a catch, so the helper's error behaviour matters. The sibling forms need the same replacement for band1 through band6 and for the "Off" loaders. A test should check that the same image appears, that the missing-file fallback still works, and that the PNG can be deleted or overwritten after a button is clicked.